A geometry node asked for its bounding box while the box is still empty gets nothing useful back. The scene marks an empty box with NaN corners, and geometries grow from those corners without ever taking in their own points. Imported CAD drawings therefore have no usable extents. Growing an empty box by a geometry should give that geometry's own extents, and a geometry that adds no points should leave the box empty.

The geometry node's GrowBoundingBoxByThisNode passes the caller's minCorner and maxCorner straight to SpaceGeometry.GrowBoundingBox. For a fresh box those corners are NaN, the scene's empty-box marker that IsNaN tests for. Min/max comparisons against NaN probably never pick the geometry's points, so the box stays NaN. Making every geometry implementation check for NaN would scatter the same check across many classes. Instead I want a pair of generic helpers beside IsNaN and NaN<V>. BeginGrow swaps NaN corners for an inverted box, MaxValue for the minimum and MinValue for the maximum, so any point grows it. It reports whether it did that. EndGrow turns an inverted box that nothing grew back into NaN corners.

The node brackets its geometry call with these helpers, and a null geometry returns early. BeginGrow handles Vector3 explicitly and treats any other type as Vector2. Empty is judged by the first component alone: min X1 greater than max X1. One grown point sets both, so that is enough. A box that already has real corners passes through untouched, because begun is false. A test should import a small millimetre DXF and check that the layer mesh's global bounding box reaches 2 m in X. The scaled block instance should reach 3.2 m.